Pasting clipboard data into the correction-point grid writes values to the wrong rows whenever the grid is sorted or filtered. The paste should start at the focused row and go down through the rows as the user sees them on screen. Pasted rows that run past the last visible row should still be dropped, never appended.

Right now the paste loop treats the grid's focused row handle as an index into _viewModel.CorrectionPoints. It adds dr for each pasted row and writes into points[startRowHandle + dr]. Row handles in the grid refer to data-source positions, not display order. After a user sorts or filters, the row below the focused row on screen is generally not the next item in the collection. So a multi-row paste spreads into rows the user never selected. I want to map the focused handle to its visible index, step through visible indices, convert each one back to a handle with GetRowHandleByVisibleIndex, and get the item through gridControl.GetRow. That follows what the user sees without keeping my own copy of the sort order, and it works just as well with filters. This also means the local points collection is no longer needed.

The stop rules have to hold. A negative focused handle (no row, a group row, or the new-item row) must stop the paste before anything is written. Running off the end of the visible rows must stop it too. Hitting a row that is not a CorrectionPoint1D, such as a group row in the middle of the range, should probably end the paste rather than skip that row. Tests should paste several rows into a sorted grid and a filtered grid and check which items get the values. They should also check that rows past the end are dropped, and that a negative start handle writes nothing.